The SailPlay response-status enum now uses Ok in place of OK, and the order-sending extension no longer builds because it still compares against the old member. Both send overloads need to compile again. They must still flag an order as sent to SailPlay only on a successful status, so that failed sends are retried.

Both send overloads check the response with `?.Data?.Status == ResponceStatus.OK`. Only on a match do they call `order.AsSendedToSailPlay()`. A null response, null data or any other status leaves the order unflagged, and the next close event sends it again. The enum member is now spelled `Ok`, and the neighbouring extension and the WPF models are moving to `ResponceStatus.Ok` as well. The old spelling therefore no longer resolves here. I could add an alias member on the enum to keep `OK` working, but two spellings for one value invites drift. The fix is simply to reference `Ok` in both places.

The null-conditional chain and the equality test stay exactly as they are, so the retry rule does not change. A test should check two things. First, an `Ok` response flags the order. Second, an `Error` status or a null `Data` leaves it unflagged, which keeps it eligible to be resent.